The control-flow transforms call several shared helpers whose names carry no meaning: hmq, hmr, hjw, hjv, hke and hqy. Some other transforms reach the same helpers under different names. A reader has to open each helper to learn what it does. That makes the switch-folding and switch-merging passes hard to review, and a wrong assumption about one of these helpers could quietly break a rewrite. I want every call site to use names that say what each helper does, with the same name everywhere, and no change to the code these passes produce.

This transform fetches its owning method once with `(IMethodDeclaration)this.hmq()` and passes it to the "is the variable needed elsewhere" check. The assignment-into-switch folding takes the statement at `num3` through `PatternMatcher.hjw(PatternMatcher.GetStatementAt(block, num3))` and treats a non-null result as an assignment. It then calls `!VariableUsageChecker.hqy(variable, statement5, method)` next to `GetUseCount(...) == 1`. The later switch-merging code gets a variable from a condition with `PatternMatcher.hjv(condition, true)`. It types variables with `PatternMatcher.hke(variable, this.hmr())` and then accepts only `IsPrimitiveSimpleType` or `IsStructType` results.

The comments around these calls already state what they mean to do. The calls themselves don't, so the comment is the only clue, and it is easy to misread. Other transforms seem to reach some of the same helpers under other names, such as `GetCurrentMember`, `GetMethod`, `ReplaceStatementAt`, `GetExpressionType` and `IsVariableReferenced`. So the problem is not only unclear names; the project probably has no single name for each helper. I want one descriptive name per helper, used in every file. For this file that means `GetCurrentMethod`, `GetDeclaringType`, `GetAssignExpression`, `GetComparedVariable`, `InferExpressionType` and `IsUsedElsewhere`.

I could keep the old helpers and add descriptive wrappers beside them. That would leave two names for each helper and would not fix the inconsistency between files, so I'll rename in place. Each name must match what the helper really does, not what I expect. `hqy` is negated at its call site and guards removal of the assignment, so it must answer "used outside this statement within the method"; I need to check its body before I settle on `IsUsedElsewhere`. `hjv` takes a boolean that I am not changing, so I need to confirm what the `true` controls before calling it `GetComparedVariable`. Likewise, `hke` must really infer the type of an expression within the declaring type that `hmr` returns.

Behaviour must not change. Every condition, index and argument stays the same: the `num3 + 1` lookup, the `== 1` use count, the primitive-or-struct gate, and the `CaseValuesOrdered`/`CasesOverlap` checks. I'm only changing the names of the calls. If any renamed helper doesn't do what its new name says, I should stop and fix the name rather than change the logic.

Beyond this file, I have to rename the definitions on `PatternMatcher`, on `VariableUsageChecker` and on the rewriter base class that provides the method and type lookups. I then need to update every caller in the other transforms, including the ones that currently use the alternate names. Any `using` that points at a namespace being renamed alongside needs updating too. The compiler will catch missed call sites. It won't catch a helper that accidentally ends up with two names, so I'll search for the old identifiers once I've finished.

For tests, the existing transform output must stay identical. I should pin down the cases these helpers guard. An assignment folds into the following switch only when the switch uses the variable exactly once and nothing else in the method reads it. A labelled assignment keeps its label. Two switches on the same primitive or struct variable merge only when the case values are ordered and the cases don't overlap. A reference-typed variable must block the merge.